The CollisionRecalculation summary says each contact "moves" the body, but it never moves anything. The local vector from contact point to centre is named centerToContact, the opposite of its direction. Fix the summary and the name so readers don't misjudge what collision handling does.

On each contact, the code takes the object's position minus contact.point and adds that vector to a zero correction. It then computes newPosition as contact.point plus the correction. That sum is just the current position, and an existing comment already says the assignment moves nothing and that the force reset is what takes effect. The class summary still says the body is "moved", though, and the variable name centerToContact gives the vector's direction backwards, since the subtraction runs from the contact point toward the centre. I'm renaming it contactToCenter and rewording the summary to say the position is set again and the accumulated net force in RigidbodyController is cleared.

I'm not changing any behaviour. Removing the no-op assignment or adding real penetration correction would be a separate decision, and it probably needs a look at how RigidbodyController reacts. Every use of the local has to be renamed together, and nothing outside the method refers to it. A test should confirm that the position is unchanged after a contact and that the net force is cleared.